The AR40X import transformation no longer builds against the current AUTOSAR V403 domain enums. Several of their members now have corrected names: the mode activation kind for entering a mode, the misspelled mode-control and transformational-service service providers, and the binding-time values in upper case. Some V403 enum names also clash with same-named Data Dictionary enums.

The import's mapping tables should use the corrected names and map exactly as they do today. The export is gaining inverse tables written against the same names, so both directions have to agree on one vocabulary.

This file builds its lookup tables from AUTOSAR V403 values to Data Dictionary values as dictionary initializers. They include arModeActivationKindDictionary, the service provider to ServiceKindEnum table and arBindingTimeEnumDictionary. The keys refer to members such as ModeActivationKind.ON_ENTRANCE, ServiceProviderEnum.MODECONTROJ, ServiceProviderEnum.TRANSFOMATIONAL_SERVICE and BindingTimeEnum.LinkTime/PostBuild/PreCompileTime/PreConfigurationTime. The domain enums now spell these ON_ENTRY, MODECONTROL, TRANSFORMATIONAL_SERVICE, LINK_TIME, POST_BUILD, PRE_COMPILE_TIME and PRE_CONFIGURATION_TIME, so the old keys stop resolving. The new export side already refers to ServiceProviderEnum.MODECONTROL and TRANSFORMATIONAL_SERVICE in its inverse service-kind table, which confirms the target spelling.

The fix on the key side is a rename of each key. The Data Dictionary values stay the same. ON_ENTRY still maps to ActivationTriggerEnum.ACTIVATION_TRIGGER_ON_ENTRANCE, and the binding times still map to torneTec.TargetLink.DDAPI.BindingTimeEnum.LinkTime and its siblings. I must not "fix" the DD side to match, because those DD members belong to a different API and only the AUTOSAR spelling changes. Each table keeps the same number of entries, so no key collides after renaming.

The second problem is name resolution. The file imports both torneTec.DomainClasses.Autosar.V403 and torneTec.TargetLink.DDAPI. BindingTimeEnum evidently exists in both, since the DD one is already written fully qualified. BuildTypeEnum, ExecutionStateReportingBehaviorEnum, ModeErrorReactionPolicyEnum, RteApiReturnValueProvisionEnum, TransmissionModeDefinitionEnum, CalprmAxisCategoryEnum, HandleInvalidEnum and MonotonyEnum probably clash the same way. A bare reference to any of them is ambiguous.

I could qualify every use site instead. That would touch many lines across the tables and methods, and it would make the code noisier. A using alias for each of these names, pointing at the V403 type, beats namespace imports at the same level. The unqualified name then means the AUTOSAR enum throughout the file, while the DD counterpart stays reachable by its full name as it already is. I'll alias only the names that actually collide, so the rest of the file keeps reading as before.

I'm also dropping the using static directives for ImportTransformationUtil and StaticArguments. Static imports pull in members whose names can collide with the same kind of identifiers. Before I do that, I need to check whether anything in this file still calls a member of those classes unqualified. If something does, I'll qualify that call rather than keep the static import. Any other files that key on the old enum member names will need the same rename, and the build will point to them.

A test should pin down each renamed row. ModeActivationKind.ON_ENTRY should give ACTIVATION_TRIGGER_ON_ENTRANCE. ServiceProviderEnum.MODECONTROL should give MODE_CONTROL_MANAGER, and TRANSFORMATIONAL_SERVICE should give TRANSFORMATIONAL_SERVICE. The four binding times should land on their DD counterparts. It is also worth checking that every value of each AUTOSAR enum used as a key has an entry. For the service kinds, mapping through the import table and then back through the export's inverse table should return the starting value.